When goods are added to an operation and no empty row is available, a new row is created. On some runtimes (probably Mono) that new row does not become the current row, so the good's data is written over the row under the cursor. Goods should always land in the row made for them.

At both places in this file, when FindEmptyRow finds no blank row, the code calls bsCurrentOperation.AddNew() and then calls SelectGood_v2 on the binding source. SelectGood_v2 fills whatever row is Current. That works only if AddNew also moves Position to the new row. On .NET it does. The project already works around other Mono differences in the grid, so I expect Mono does not always make the new row current. When that happens, the good overwrites an existing line and the new row is left blank for the next good to fill.

My fix is to take the object AddNew returns and set Position to its IndexOf. I won't use MoveLast or Count − 1, because a sort or filter on the source could put the new row somewhere other than the end. The same AddNew pattern appears in many other forms (recipes, VAT goods, report variables, barcode scanning), so every site needs the same change. A test should add goods to an operation with no blank row and check that each good gets its own new row and that the rows already there are not changed.